The main form's search, detail-display, target-check and help code no longer matches the renamed link-item and folder record fields or the renamed toolbar buttons, so the form does not build. Other parts of the form already use the new names. This code should use them too, and its behaviour must stay exactly the same. That covers next-match search by every sort column, filling the edit boxes for the selected row, refreshing the file and folder existence flags, and opening the manual. Each button should still trigger the same action as before.

Today `FindNextMatch`, `ShowSelectedDetails` and the target-checking routine read link items through `FolderIndex`, `DateText`, `TimeText`, `Level`, `Memo`, `Command`, `TargetPath` and `TargetExists`, while `OpenManual` reads only `AppState.HelpFileName`. They read folders through `Caption`, `Note`, `Rating`, `FullPath`, `IsAvailable` and `IsFolder`. The handlers hang off `bfx.Click`, `bgx.Click` and `bfw.Click`. Other files in the same partial class now use a different vocabulary: `Order`, `Tag`, `WorkingDir`, `IconPath`, `Depth` and `IsBroken` on link items, and `Path`, `Label`, `Level` and `IsFolderReadOnly` on folders. The buttons are now `ActionButton01` and up. The old names probably no longer resolve.

My reading of the cause is that the same field went by different names in different files. For example, this file called the link-to-folder index `FolderIndex`, while the CSV export called it `TargetIndex`. Both now become `Order`. The record types have settled on one set of names, so the job here is a pure mapping. I rename each access to the new member that holds the same data: `FolderIndex` becomes `Order`, `Caption` becomes `Name`, `Note` becomes `Label` and `Rating` becomes `Level`. On link items, `Level` becomes `Depth`, `DateText` becomes `WorkingDir`, `TimeText` becomes `IconPath`, `Memo` becomes `Tag` and `Command` becomes `Created`. I also map `TargetPath` to `Target`, `TargetExists` to `IsBroken`, `FullPath` to `Path`, `IsAvailable` to `IsRoot` and `IsFolder` to `IsFolderReadOnly`.

I don't rename the new members to match the meaning this file expects, and I don't add alias properties. The other files already rely on the new names, and aliases would bring back the split vocabulary. Some new names read oddly against their use. `IsBroken` is set to `False` when `IO.File.Exists` fails and to `True` when it succeeds, so it still carries "target exists". `WorkingDir` holds the date text that the search slices with `Mid(dl, 1, 5)`. I keep every assignment and comparison exactly as it is, so the stored values and their meaning do not change. The CSV export's `IsBroken = False` check for 存在せず agrees with this. Whether the names should later be made to fit their contents is a separate question.

Some edge cases must not drift. The string range checks in cases 2 and 3 still take the first five characters. Case 4 still goes through `CStr` and then `CDbl` before comparing with `AppState.Column`. The prefix and contains matches in cases 0, 1 and 6 keep their length guards. Case 7 still skips empty values. `ShowSelectedDetails` still derives the year from characters 1–2 plus 2000 and the month from characters 4–5, now read from `WorkingDir`. The hour and minute come the same way from `IconPath`. In the existence routine, the file check still runs before the directory check. The folder-or-file flag is still left alone when the path is missing.

The `Handles` clauses also need new names. `FindNextMatch` moves to `ActionButton03.Click`, `ShowSelectedDetails` to `ActionButton04.Click` and `OpenManual` to `ActionButton02.Click`. `ActionButton01` is already taken by the CSV export. I still need to check the designer to confirm that these buttons are the ones that used to be named `bfx`, `bgx` and `bfw`, in the same places and with the same captions. Otherwise the right code could end up on the wrong button. I also still need to check that no other file refers to the old member names.

A test should build the form and then check a few things. For each `SortColumn` value, fixed link and folder data should produce the same hit rows as before. The detail boxes should get the same text, rating, level, year, month, hour and minute. For a missing file, an existing file and a directory, the existence and folder flags should come out as before. Clicking each of `ActionButton02`, `ActionButton03` and `ActionButton04` should run the manual, search and detail actions respectively.